The KABRK300 form still builds against the old telleRio framework names. It inherits from telleRioForm and imports telleRioVariable, and it calls telleRio-prefixed helpers for layout handling, grid translation, the status bar and value conversion. The shared library and the base form now live under the iBS names, and other forms are being moved across too. KABRK300 has to compile and behave exactly as before against the iBS base form and helpers. Nothing it does should change: loading cost centres, saved grid layouts, header translation, and taking a KSANZ row over into RDANZ or KOST.

Today KABRK300 inherits CYLARIA.ENTW.telleRio.telleRioForm and imports GL.telleRioVariable. Throughout the form it relies on telleRio-prefixed members:
- After the FSANZ defaults are set, FSANZ.telleRioLayoutVerwalten and telleRioLayoutLaden load a saved layout, then GL.telleRioTranslate.telleRioTranslateGrid translates the headers.
- L_HOLE_KS sets the status text "Einlesen Kostenstellen..." through telleRio_SetStatusText.
- When rows are built from dtBBKSTK, KNR is filled with telleRioInt of KST and BEZ with the trimmed telleRioStr of TEXT3.
- The handlers that take the active KSANZ row over into RDANZ or KOST compare values through telleRioStr.

The framework has been renamed to iBS, and sibling forms are moving to it. PAR_GLBESCHART and KAL373 now inherit iBSForm from CYLARIA.ENTW.iBS. FIZAHLUNGSBED inherits CYLARIA.ENTW.iBS.iBSForm and reads GL.iBSVariable. KAL373 already calls iBSStr. So this form needs the same treatment, or it falls out of step with the base class the rest of the project now uses.

I will keep this a strict name-for-name swap:
- The import becomes GL.iBSVariable and the base type becomes CYLARIA.ENTW.iBS.iBSForm.
- The grid members become iBSLayoutVerwalten and iBSLayoutLaden.
- The translation call becomes GL.iBSTranslate.iBSTranslateGrid.
- The status call becomes Me.iBS_SetStatusText.
- The converters become iBSInt and iBSStr.

I considered adding import aliases that map the old telleRio names onto the new ones, the way FIZAHLUNGSBED keeps telleRioProgVAR pointing at GL.iBSVariable.GLDLLVar. That only works for type and module aliases. It cannot rename instance members like the layout methods or the status-text method inherited from the base form. Direct renames are also what KAL373 uses, so I'll follow that.

Behaviour has to stay identical, so the details around these calls must not move:
- Layout loading still runs only when the verwalten flag is true. Translation still runs after it, so translated headers win over the saved layout.
- KNR stays untrimmed integer text. ALL keeps concatenating KNR with the untrimmed TEXT3.
- In the RDANZ path both sides of the comparison are trimmed.
- In the KOST path only KOST.Value is trimmed, not the cell's KNR. The KOST branch still takes nothing over when KOST.Value is empty, though focus still moves on to PROJEKT.

I'll leave all of these exactly as they are and change only the identifiers. I'm assuming iBSStr and iBSInt convert values the same way the telleRio versions did, including how they treat DBNull. That still needs a look in GL, because the trimming and the empty checks depend on it.

I also need to search the rest of this partial class, including its designer part, for remaining telleRio references. Other members of the base form may have been renamed too. Some telleRio names clearly survive elsewhere: telleRioGlobal, and telleRioForm_Variante_Starten in PAR_GLBESCHART. So I won't rename anything blindly. I'll let the compiler tell me which identifiers no longer resolve.

For testing, a build is the first check. At runtime, opening the form should show "Einlesen Kostenstellen..." while KSANZ fills, with KNR and BEZ matching the source rows. A saved FSANZ layout should still be applied, with translated headers on top. Taking a cost centre over into the RDANZ KST cell, and into a non-empty KOST, should still activate and scroll to the matching KSANZ row. An empty KOST should take nothing over.